Achievement lookups always come back empty, so nothing can show a specific achievement's state. The leaderboard also shows blank rows when fewer players have scores than the list has room for. Both should reflect what Google Play actually returns.

Today `getAchievement` ignores its id and returns null. Any caller that checks an achievement's progress or unlocked state gets nothing. The platform already offers a lookup by id, so the fix is to forward `pId` to `PlayGamesPlatform.Instance.GetAchievement` and return what it gives. Callers still need to cope with null for an unknown id.

In the LoadScores callback, rows are written into `usersIds` and `usersInfo` by index while looping over `result.Scores`. Those arrays are not re-created there, so their size comes from wherever they were made before. When a board has fewer scores, the extra slots stay empty and show as blank rows. If there are more scores than slots, the writes probably run past the end. I will re-create both arrays at `result.Scores.Length` right before the loop, so each load gives exactly one row per score. I still need to check that `i` starts at zero for each load and that the display code takes its row count from these arrays. A test should confirm that a board with fewer scores shows exactly that many rows, and that looking up a known achievement id returns an object.